The pipe server code in the background sync service has small readability problems. A using directive aliases CancellationTokenSource to its own fully qualified name, and the single-instance mutex is named `m`. This is a cleanup: clear names and no redundant directives, with no change in behaviour.

In EryphAppPipeServer the file declares `using CancellationTokenSource = System.Threading.CancellationTokenSource;`. That alias maps the type name onto itself, so it probably adds nothing as long as System.Threading is already imported. That still needs a look, because deleting it would break the build if nothing else brings the type into scope. The instance mutex is declared as `using Mutex m`, built from `instanceMutexName` with `out var createdNew`. The name `m` says nothing about why the mutex exists.

I will drop the alias and rename the variable to `instanceMutex` so it matches `instanceMutexName`. The `createdNew` check and the throw of WaitHandleCannotBeOpenedException stay the same, and so does the using disposal. Related files get the same kind of tidy-up, such as removing a redundant Action cast and an unnecessary temporary. A test only needs to confirm the project still builds and that the second-instance detection behaves as before.